Serializing a value to JSON text gives invalid JSON for two primitive types. A bool comes out as "True" or "False" instead of the JSON literal, and a char comes out bare and unquoted. Both should come out as valid JSON, the char as an escaped string, so consumers can parse the output.

Right now, a string gets escaped and quoted. Any other primitive goes through Convert.ToString with the invariant culture. Anything else goes to ReflectionJsonUtility.ToJsonReflection. The primitive branch is the problem for two types. Convert.ToString on a bool gives "True"/"False", which is not a JSON literal. A char is also IsPrimitive, so it is emitted raw without quotes, and a quote or backslash char passes through unescaped. Numbers are fine, so I don't want to touch that path in general.

My fix is to fold char into the string branch and use val.ToString() in place of the cast, so a char gets the same escaping and quoting. Bool gets its own check before the IsPrimitive test and returns lowercase "true"/"false". Tests should pin down true and false, 'a', '"', '\\' and '\n' as a char, and should confirm that floats still format with a dot.